The SOAP request builder and response reader in our core library produce malformed envelopes and miss faults. Extra namespace attributes are written with no leading space and no namespace prefix, so they run into the previous attribute. The method element in the Body never declares the "m" prefix it uses. When the server answers with a SOAP Fault, the caller gets no error, because the fault is silently ignored. Fetching the fault text always looks in the wrong place. We need well-formed requests, faults reported as errors, and the server's fault string returned to callers.

Right now the loop over attributeValues, starting at index 1, appends each name/value pair as name="value" with an empty prefix. Each pair lands directly against whatever came before it, with no whitespace and no xmlns: qualifier, so the envelope start tag is not even well-formed XML. The same empty-string placeholder shows up when the Body is opened: after "<m:" and methodName I concatenate "", then methodNamespace, then "\">". That gives something like <m:Foourn:x"> rather than a declaration of the m prefix. Both should emit the literal that belongs there: " xmlns:" before each extra attribute name, and " xmlns:m=\"" before methodNamespace.

In the response path, I navigate to /Envelope/Body/Fault and throw CoreException 11173 if it exists, but that throw sits inside the same try whose catch(CoreException) swallows everything. So a fault is thrown and then immediately discarded. I don't want to give up the catch, because NavigateTo probably throws a CoreException when the node is missing, and that is the normal no-fault case. The smallest correct fix is to bind the exception and rethrow when its code, read through e.b(), is 11173, and keep swallowing every other code. The accessor name b() is unclear, but it appears to return the error code. I still need to check that no navigation failure can itself raise 11173.

The fault-string getter navigates to an empty path, which never reaches the text. It should point at /Envelope/Body/Fault/faultstring. Its catch stays as it is, so a missing faultstring still falls back to whatever that branch returns. Callers of the response parser should probably be checked to make sure they expect an exception now that faults surface.

Tests should build a request with two or more namespace attributes and assert the output parses and contains xmlns:name="value" entries. They should assert the method element declares xmlns:m with the given namespace. They should feed a fault response and expect error 11173 with the faultstring text available, and feed a normal response and expect no exception.